The level-2 fault indicators for over-current and input behave backwards. When the fault clears, the OC and IN indicators reset while button22 and button16 stay red. The latched indicators (OC, IN) should stay red after a fault clears, and the active indicators (button22, button16) should return to normal. Operators need this to see both current and past faults correctly.

In GetErrorFlags, cases 3 and 6 test bits of b2 (0x0c for over-current, 0x70 for input). They then call handleErrorBitLvl2 with 1 or 0, passing OC and button22, or IN and button16, as the two ref controls. The helper probably takes the active indicator first and the latched indicator second. Each call here passes them the other way round, so clearing the fault resets the latched control and keeps the active one red. That explains the symptom. The fix is to swap the two ref arguments in all four calls. Changing the helper's parameter order would be the wrong fix, because its other callers presumably pass them correctly, though those calls still need a check.

The test should set an input fault and check that button16, IN and OC are red while button22 is not. This also confirms that the earlier OC fault stayed latched after it cleared. It should then clear the input bits and assert that IN is still red and button16 is not.